The main hub window has buttons for map, settings and tasks, but the chat button on it does nothing. The chat room panel already sits inside this window's hierarchy and is hidden. Players have no way to open the chat from the hub. Clicking the chat button should show the chat room over the hub and open it, so players can reach chat without leaving the main screen.

The window looks up its button GameObjects by name through MMUIHelper.FindDeepChild when it starts. In OnInitialize it hooks each one to OnMenuClick through UIEventListener. There is a "btn_chat" object in the prefab, but nothing fetches or wires it, so clicking it has no effect. The chat room is a child named "ChatRoom" that carries a ChatRoomBaseWindowUI component. It lives inside this window, so it is a panel I can show directly, not a separate window to open through the usual menu route. I will probably hold a direct reference to it.

I keep the chat button out of the shared OnMenuClick. That handler dispatches per button and most likely opens other windows, so the chat button gets its own handler. I find btn_chat with the other buttons and find the ChatRoom component with the generic FindDeepChild overload. Clicking the button sets the panel's GameObject active and then calls Open() on it. Activating the object first matters, because the panel starts hidden and Open() may depend on the object being active. FindDeepChild probably returns null if either name is missing, and for btn_chat that would throw during setup, same as for the existing buttons, while a missing ChatRoom would only throw when the button is clicked. I still need to check whether closing the chat room deactivates its own GameObject, so the next click opens it again. A test should click btn_chat and assert that the ChatRoom object is active and that Open ran. A second click after closing should reopen it.